The shapefile loading code names the geometry stream "shx" everywhere: in the view models that open the picker and in ShapefileParser.ReadShapeFile. But that stream actually carries the .shp geometry records, not the .shx index. The parser's own doc comment has to apologise for the mismatch. The naming should say what the stream really is, so readers stop mistaking it for the index file.

Today the open command deconstructs the result of openShapeFileDialog.OpenShapeFileAsync() into (shx, dbf). It disposes both streams and shows "No Files"/"Selected" if either is null, and otherwise hands the tuple to ParseShapeMapFiles. That method disposes both streams through using blocks and passes them to ShapefileParser.ReadShapeFile. The parser copies the first stream into a MemoryStream, counts records, and opens it as the geometry. So the stream is the .shp content. The parser's summary even says "which the callers name shx". The other view model has the same pattern in ReadShapeFromExternalFolder, and its comment calls the stream "the index". That is misleading.

The fix is a pure rename to shp across the tuple element names, the locals, the parameter of ReadShapeFile, and both view models. I also correct the comments: "geometry" instead of "index", and the parser doc without the caveat. Behaviour should not change. Null checks, disposal order and the WithSync continuation stay as they are. Since it is a rename of named tuple elements and a parameter, I still need to check whether any caller passes shx: by name to ReadShapeFile or reads .shx off the tuple. The compiler should flag those. Existing tests only need to still compile and pass; no new behaviour needs pinning.